After one login test runs, state leaks into the next. ClientLogin.FirstLogin stays false, and the chat contacts stay subscribed to the friend and guild events, which they can only handle inside a scene. The shared cleanup should return both to a fresh state so that tests stay independent.

The cleanup in ClientLoginTests already clears the selected server and line, the game server list, ControlPlayer.UserInfo and CommonHeader's per-message send ticks. It leaves ClientLogin.FirstLogin alone. After one login it probably stays false, so the next test's login takes a different path. A login also makes ChatContactInfoMgr register handlers with EventMgr for the friend and guild events. Those handlers outlive the test. When a later test raises those events outside a scene, the contacts react and fail. New tests such as PlayerChatTests rebuild the contacts and sign in repeatedly, which makes this worse.

I'll set FirstLogin back to true. I'll also reach EventMgr's private m_mapHandler by reflection and remove every HandleEvent whose Target is the contacts instance, across all event types. I filter on Target instead of clearing the map so that other subscribers are kept. A test should be able to log in twice in a row and raise a friend event between the two without failing.